Several names in the chessboard-corner detection thread say the wrong thing, which makes the fill and timing logic harder to follow. The stable-pose wait is an int but carries a "d" (double) prefix. The shoelace helper calls its result a "twice area" after it has already halved it. The three places that divide the feature-point overlap by the red-frame area call a ratio a "total area". Misspellings such as m_sRecvieMsg exist elsewhere too. Every name should match what the value really is, with no change to behaviour, so future readers are not misled.

In FindChessboardCornersThread, the field that holds the pose-stable wait is declared as a readonly int set to 3, but it is named m_dCptTime. The rest of the code uses a Hungarian-style prefix, where "d" means double. CheckPoseStable compares elapsed TotalSeconds against it, and a reader who sees the prefix would expect a fractional value. I want the name to be m_nCptTime so the prefix agrees with the type. Elsewhere there is a separate m_dCptTime declared as a double with the same value of 3. That one is already named correctly and stays as it is. I just have to make sure I only touch the int field in this class.

The overlap helper ends with Math.Abs(sum1 - sum2) / 2, stored in a local called twiceArea. The shoelace sum is twice the area, but once it is divided by 2 the value is the area itself. So the name describes the value one step too early. Renaming it to area fixes that. The comment above it notes that the integer division happens before the conversion to double. That arithmetic is a separate matter. This pass is purely about naming, so I am not altering the expression here.

The bigger source of confusion is totalArea. The same pattern appears in three places: optimizeFindChessboardCorners, the similar check that only records NotFulFill, and NormalCheck. In each one, the overlap area returned by CheckRedFrameAndFeaturePointOverlap is divided by redFrame, which is ptRedFrame.X * ptRedFrame.Y. The result is a ratio, and it is compared against m_dOverlapAreaThreshold, which the comment describes as 40%. Calling it totalArea suggests pixels and hides why it sits next to a threshold like 0.4. fillRatio says exactly what it is. I could instead pull the division into a helper that returns the ratio. But this work is meant to leave behaviour and structure alone, and the three call sites differ in what they do afterwards. A plain local rename keeps the change easy to review.

While renaming I must keep every comparison exactly as it is. The first two sites use a strict greater-than, so a ratio of exactly the threshold counts as not filled. NormalCheck uses a strict less-than and never sets m_bIsFullfillBox. At exactly the threshold it neither passes nor posts Btn_IsNotFulFillBox. None of that may shift. The m_nCptTime comparison uses greater-than-or-equal against TotalSeconds. An int promotes to double there, just as it did before.

The same cleanup covers other files. The shared receive buffer m_sRecvieMsg becomes m_sReceiveMsg. It is written in the UDP receive loops, checked for "Port", "PortId" and "function", cleared to null, passed to splitPose and read directly by getPoseAndSave, so every reader and writer has to change together or the build breaks. In CptChessBoardThread, m_bSaveSucess, m_dtStratIdle and m_dShowPicFreq become m_bSaveSuccess, m_dtStartIdle and m_dtShowPicFreq, the last because it holds a DateTime. The constructor parameter ptrHendle becomes formParent. Any comment that mentions an old name, such as the KEY_IDLE note about m_dtStratIdle, should follow.

For verification, the main check is that the solution compiles with no leftover references to the old names. Beyond that, a test should pin down that the fill decision is unchanged at the boundaries. For a 200 by 100 frame, an overlap of 9000 should still set m_bIsFullfillBox. A ratio of exactly 0.4 should still leave it false and should not trigger the NormalCheck message. The pose-stable flag should still become true only once at least 3 seconds have passed.